The world-install step in the map download code spells out the compression namespace inline when it opens the archive. Other code nearby imports that namespace instead. Make this file follow the same style so it reads consistently. Installing a downloaded world must keep working exactly as it does now.

Today `Install` opens the archive with the fully qualified `System.IO.Compression.ZipFile.OpenRead`. After that it finds the shallowest `level.dat` entry to locate the world root. It throws an `InvalidDataException` when there is none. The behaviour is fine; only the spelling is noisy. I will import `System.IO.Compression` at the top of the file and call `ZipFile.OpenRead` directly. This matches how the new test files bring in the same namespace. It also makes any later use of `ZipArchive` or `ZipArchiveEntry` in this file shorter.

The one risk is name resolution. The file sits in the file-scoped namespace `PCLCS`, so a type called `ZipFile` inside `PCLCS` would win over the imported one. I still need to check the project for such a type before relying on the short name. No logic changes, so the existing install path is the only thing a test has to keep covering. A world must still land in a new, non-clashing folder, and an archive without `level.dat` must still be rejected.